When a form's title is edited in the designer's form list, the client keeps the definition it built earlier and goes on showing the old title. A changed form should reach the client once the cache of its table goes stale. Otherwise designer edits need a restart to show up.

The designer saves form changes through MDEntityClient on "mdForm_List", and DBCacheService can mark a table's cache stale. FormDefine.GetByID, though, probably hands back the definition it built and kept on first use. If so, marking "mdForm" stale does not reach it, and the client goes on using the old title. I still need to look at how FormDefine keeps its definitions. The likely fix is for FormDefine to check whether the table's cache is stale, or to subscribe to that, and rebuild on the next lookup. That is better than adding a separate reset call that every designer plugin would have to remember.

The test should pin down the whole path the designer takes. First build the form through FormDefine so a cached copy exists. Then append to the title of "mdCommandType.Edit" through the list entity, not by touching the definition, and apply the update. Then call SetStale on "mdForm", the way the cache-refreshing plugins do. Finally, expect GetByID to return the new title.